The profiling form view model no longer builds against the updated data layer. It refers to the "not defined" profiling state by an enum member name that the `ProfilingFormState` type no longer provides. The view model should compile again and keep its current behaviour. A cleared status must still be stored as the undefined state. For that state, the status text and the status badge must stay hidden, so forms without a status show nothing.

The `Status` property maps null to the "not defined" member of `ProfilingFormState` and raises change notifications for `Eigenschaften`, `StatusText` and `StatusVisibility`. `StatusText` returns null for that member and otherwise returns the display name. `StatusVisibility` returns Hidden for that member and otherwise Visible. All three places name the member `NichtDefiniert`. In the updated data layer the member is called `None`. Other code moving to the same layer shows similar renames, such as `MassnahmePlanungStatus.Waiting` and the `defaultButton` parameter of `Msg.Show`.

I will change the reference to `None` in all three places. I will not cast to a numeric value, because the enum already carries the meaning and a cast would hide it. All three references must change together so the setter and the two display properties agree on what "undefined" means. The comparison logic stays as it is. So does the null-to-`None` mapping in the setter, which means a cleared status still reads back as `None` and not as null. The summary comment above `Status` still mentions `NichtDefiniert` and is worth updating. A test should check three things: setting `Status` to null gives a null `StatusText` and a Hidden `StatusVisibility`; setting a concrete state gives Visible and that state's display name; and setting the same value twice raises no notifications.